The helpers that build, read and free native narrow and wide strings each poke at the in-memory string layout themselves. They hard-code the small-buffer thresholds, allocate with a raw new/delete, and set size and capacity by hand, and all of this is written twice, once per character width. Strings produced this way may not match what the native string code expects, especially for long strings that get freed or grown on the native side. I want these helpers to create, read and free strings exactly as the native code does, with one implementation serving both widths.

Right now StdStrData and StdWStrData decide between inline and heap storage by comparing the capacity field at offset 24 against 15 or 7. StdStrInit and StdWStrInit write the buffer themselves. When the count fits they use the object's own storage with capacity 15 or 7. Otherwise they call @new for count + 1 elements, store the pointer, set capacity to exactly count, copy the text and add a terminator. StdStrFree calls @delete when capacity is above 15 and then re-inits to empty. The layout rules live in these separate places, and the narrow and wide versions differ only in element size.

The trouble is that this hand-built state only matches the native string implementation as far as my copy of its rules does. Native code may later append to, reassign or destroy these strings. If its allocation or capacity policy differs from mine, for example special handling for large blocks, then a buffer from a plain @new with an exact capacity may not be one it can safely grow or release. I can't confirm every such difference from here, but the fix should be the same either way: stop reproducing the policy.

So I route everything through the element-size-parameterised helpers CxxStrConstruct, CxxStrAppend, CxxStrTidy and CxxStrData, passing 1 for char and 2 for wchar_t. Init becomes "construct empty, then append count elements", Free becomes "tidy", and Data defers to the shared accessor. I leave the size readers on offset 16 alone, since that is a plain field read. Like before, Init still treats the target as uninitialised and does not free any previous contents. I still need to check what CxxStrTidy leaves behind. Callers expect a freed string to be a valid empty one, because that is what the old Free guaranteed.

A test should round-trip an empty string, strings just under, at and over the inline threshold for each width, and a long string. It should check that Text returns the same content and Size the same count. It should also free each one and confirm it reads back as empty, with a second free behaving correctly.